The storage-upgrade analytics test in the game tests ends the session by emitting `SessionEvent.END` directly, which skips the real lifecycle. The test should instead flush queued analytics the way the app really does, when it goes to the background, so it checks actual behaviour.

Right now the test resizes storage, asserts nothing is sent yet, then fires `SessionEvent.END.Emit()` by hand and expects a single "game_action" event with context "storage". That proves the analytics service reacts to the event, but not that a real pause path ends the session and sends the queue. I want to drive it through `Runtime.Main.NotifyPause(true)` instead, since going to the background is what ends a session in practice. I'll add a comment saying so. Once nothing else in the file refers to `Brineria.UI`, I can drop that using.

The pause is global runtime state, so I need to resume with `NotifyPause(false)` at the end. Otherwise later tests would probably start in a paused runtime. Ideally that resume would sit in a finally block, because a failed assert will skip it. The test should still pin down that nothing is sent before the pause and that exactly one storage event goes out after it, with the same event, action, player_id and level fields as now.